When a graphic window opens from a project whose saved views include iso lines, iso grid, iso areas or the threshold area, but no interpolation has run yet, the window tries to switch those views on. The menu can then show them as active even though no iso exists. These views should stay off in that window until an interpolation is available. The project should keep the saved settings so that a graphic opened after interpolating shows them.

When the window applies its stored view flags, it checks each bit in mViewsIso and calls DoAfterChangeViewIso. The result goes into the Checked state of the matching menu item, for example menViewIsoLinien. If mInterpol is Nothing, there is nothing to build an iso from, yet the flags still come straight from the project. I want to clear the four iso bits (VIEWISO_ISOLINIEN, VIEWISO_ISOGITTER, VIEWISO_ISOFLAECHEN and VIEWISO_SCHWELLWERTFLAECHE) in this window's own mViewsIso before those checks run. Then the menu entries stay unchecked, which probably matches what the context menu already offers. Other bits must stay untouched.

I only mask the window's local copy. The project's stored value has to survive, because a graphic opened after Interpolieren must still switch iso lines on. I should check that nothing later writes mViewsIso back to the project while no interpolation exists. Otherwise the setting would be lost.

The test loads a project with ViewsIso=131088 and then asserts two things. Before interpolation, the "Isolinien" context menu entry is unchecked. After interpolation, the new grafik has iso lines (IsoLinien.Count > 0) and the entry is checked.